The quest-slot code hard-codes the number of tasks per quest slot as the literal 4. It appears in several loops: the one that creates a slot's task list, the one that assigns a quest's tasks, the one that clears tasks, and the one that fills tasks for a dynamic quest. A bare 4 hides what it means. Changing the count also means finding every copy, and any copy that gets missed could index past the list. I want the per-slot task count to be named and defined once, with the same behaviour as today.

Right now the service builds each slot's UserQuestTaskList with a loop from 1 through 4. Three other places then index into that list with loops from 0 while i is below 4. One assigns tasks from GetQuestTaskList for the next quest. One resets QuestTask, QuestTaskId and Value when a slot is cleared. One fills tasks for userQuestSlot.DynamicQuest. All four loops depend on the same fact: a slot always has exactly that many task entries. The indexing loops assume the list has been filled to that size, so if one of these literals drifts from the others, UserQuestTaskList[i] goes out of range.

I'll put the count in a single QUEST_TASK_COUNT constant and use it in all four loops. The creation loop is 1-based and inclusive, while the others are 0-based and exclusive. I'll keep those bounds exactly as they are, so each loop still runs the same number of times. This matches the related cleanup in sibling service files, where 100 becomes BASE_USER_COIN and raw skill IDs become PlayerSkillId members. I'll declare it where those constants probably live, if the partial class shares a spot, but I need to check where BASE_USER_COIN is defined. I could have derived the bound from UserQuestTaskList.Count, but that would change behaviour if a loaded list were ever a different size. The fixed constant keeps the current contract.

The `i < questTaskList.Count` guard still handles quests with fewer tasks than slots. Quests with more tasks are still cut off at the constant. Nothing about that changes. A test should check that a newly created slot has QUEST_TASK_COUNT tasks, that assigning and clearing touch every entry, and that a quest with fewer tasks leaves the remaining entries empty.